The tests for the AxAnimatedGif wrapper only cover Play throwing when no ActiveX control is attached. Nothing checks that, once a control is attached, Play, PlayOnce and Stop reach it, in that order. A forwarding mistake in the wrapper would go unnoticed.

The existing test confirms that Play throws AxHost.InvalidActiveXStateException when no control is attached. Nothing exercises the happy path. On this machine AxHost never creates or attaches a real control, so I can't get there through the normal host lifecycle. The wrapper keeps the attached interface in a private instance field named "ocx", which is probably set by AttachInterfaces. I'll set that field by reflection to the AnimatedGifStandIn from the Stubs namespace, which records each call it receives. That needs System.Reflection and Stubs imports.

The test then calls Play, PlayOnce and Stop and asserts the recorded sequence is exactly Play, PlayOnce, Stop. An exact sequence catches a method that forwards to the wrong member, a call that goes missing, and a call made twice. The field name is a brittle coupling: if it changes, GetField returns null and the test fails loudly, which is acceptable.